The game's end-to-end tests do not check that input is blocked while something covers the screen. A tap on the title's Play button while the Loading cover is still up could start the Play animation, and a tap on a reward marker in Home that is still hidden could award points. The tests should confirm that neither tap is acted on, so input-blocking regressions get caught.

The title test now starts with StartAtTitle, which probably waits until the title is fully loaded. That means the moment when the Loading cover still sits over the scene is never exercised. I'll replace it with Boot and a RunUntil on Application.loadedLevelName reaching SCENE_TITLE. At that point the level is current but the cover is still up. Then I tap GameScenes.TitlePlay and assert that playBtnAnimator is not in the "Play" state. After that I wait for Loaded(SCENE_TITLE) and carry on as before with the promo timing. One edge case is that the promo's four-second wait now starts from this later point. Since its RunUntil allows 5 seconds, that still looks fine, but it needs a look.

In the reward test, before the real tap on marker i, I'll tap RewardMarkerScreen(0). That should be a hidden marker, though I should check that index 0 is never the active one. Then I run a second and assert that GA_Wrapper.Recorded holds no "Resource" event. This pins down that hidden markers don't take taps, without depending on the points text. The rest of the test then proves that the visible marker still works. Other suites in the same effort are moving from direct method calls to real taps under AppTest, so these checks follow that style and go through EngineHost.Tap rather than calling handlers directly.